The `Charge` wrapper in `Com.Cylera.Sdk.V3.Billing` does not match the other v3 model wrappers. It derives from a `GenericParcelable` under the `V3` namespace, while the sibling classes being fixed (`OrderType`, `Developer`) are moving to the shared `Com.Cylera.Sdk.GenericParcelable`. It also lacks the plumbing needed to bind it to the Java class `com/cylera/sdk/v3/billing/Charge`. Because of this, C# code cannot reliably create a `Charge` or wrap one that Java returns.

The goal is for `Charge` to work as a regular bound model type, like its siblings.

Today `Charge` declares itself as a partial class that extends `global::Com.Cylera.Sdk.V3.GenericParcelable` and implements `V3.IJSONifiable` and `V3.IValidator`. Beyond that declaration, the top of the class carries nothing that ties it to a Java type. There is no class reference, no `ThresholdClass` or `ThresholdType`, and no constructors.

The runtime needs that information for two things. It has to turn a Java handle into a `Charge` instance, and it has to dispatch calls on an instance to the correct Java methods. The file also imports `Android.Webkit` and `Android.Widget`. Nothing in a billing data wrapper should need either, so those imports are probably unused.

The cause is the base-type mismatch plus the missing binding boilerplate. `OrderType` and `Developer` are moving to the same base, `Com.Cylera.Sdk.GenericParcelable`, and to the `V3` interfaces, and `Credit` is getting the same boilerplate. I'll follow that pattern for `Charge` rather than invent a billing-specific variant. I'll keep the interface list as it is, since it already names the `V3` interfaces.

Here is what I'll add:
- A `java_class_handle` and a `class_ref` property that looks up `com/cylera/sdk/v3/billing/Charge` through `JNIEnv.FindClass`. Both are declared `new` because the base class has members with the same names.
- Overrides of `ThresholdClass` and `ThresholdType` that return that class and `typeof (Charge)`.
- The protected `(IntPtr, JniHandleOwnership)` constructor, which the runtime uses to wrap existing Java objects.
- Two public constructors, `()V` and `(Ljava/lang/String;)V`, that go through `CreateInstance` with cached ids.

I'll also declare the static `Delegate`/`IntPtr` pairs for the `has*`, `get*`, `isNotEmpty*` and `isNotNull*` accessors. The existing `#pragma warning disable 0169` probably exists to silence unused-field warnings on exactly these kinds of fields.

Each callback name has to match the Java method name exactly, such as `hasInfoleaseChargeAttempts` or `isNotNullCurrency`. Lookups are string-based, so a typo would fail only at runtime. The string constructor takes a single `p0`, which is probably a JSON payload. I need to check how `CreateInstance` handles a null `p0`.

Marking the handle fields `new` is deliberate. Without it, the fields would still hide the base class's members, and the compiler would only warn about it.

Other work remains. The rest of the partial class has to be checked to make sure every declared `cb_*`/`id_*` field has a matching handler and `[Register]` entry. Anything else that references `Com.Cylera.Sdk.V3.GenericParcelable` also needs a look, in case that type is now unused or inconsistent.

A test should cover four things:
- Constructing `Charge` with no arguments produces an object whose Java class is `com/cylera/sdk/v3/billing/Charge`.
- Constructing it from a string produces a valid instance.
- Wrapping a Java-side `Charge` handle gives back a `Charge` rather than the base type.
- A sample of accessors, for example `hasAmount` and `getId`, reach the Java methods without method-lookup errors.